In the SQLite helper, three row-reading methods each carry their own copy of the rule that stores a column value into a field: a double read for a float field is narrowed to float, and any other value is assigned as read. If the rule needs a fix, three places have to be kept in step. I want that rule to live in one place, with no change to how any row is mapped.

Today each of the three reading loops looks up the field with type.GetField(name). It then calls field.SetValue, narrowing the value with Convert.ToSingle when the value is a double and field.FieldType is typeof(float), and otherwise passing the value through. The expressions are identical in all three loops. One loop also logs each name and value with Debug.Log, and that logging stays where it is. I'll move the assignment into a private static helper that takes the target object, the FieldInfo and the value. Each loop then makes a single call, still passing type.GetField(name) as the field.

Behaviour must not move at all. If GetField returns null for a column with no matching field, the dereference now happens inside the helper instead of inline. The exception still reaches the same surrounding catch. So the partial-list behaviour that one comment describes, where rows already added are kept, stays as it is. Values that are neither double nor float are still assigned as read, so a type mismatch still throws from SetValue. Because the helper is static and takes the target explicitly, it works for every generic T these methods build. A test should read a row with a REAL column into a float field and check the float value. It should also check that an int or string column lands unchanged, and that an unknown column still ends mapping the way it does now.